On the currency form, the notes grid does not reliably show the notes of the selected currency. When a currency with no notes is selected, for example a newly added one, the grid keeps showing the previous currency's notes. Users then see the wrong notes, and may edit or add notes against the wrong currency. The notes grid should always list exactly the selected currency's notes, including none.

Right now rps_currencynoteDataGridView1 is bound to Bs with DataMember "relation". The idea is that WinForms navigates the DataRelation and filters the notes by the current currency. On Mono the grid does not follow that member when the current row moves onto a currency that has no child rows. I believe a child BindingSource chained on Bs with "relation" behaves the same way, so that is not a fix either. Instead I'll handle Bs.CurrentChanged myself. Each time it fires, I set the grid's DataSource to the DataView returned by CreateChildView("relation") on the current DataRowView. I also call the handler once after wiring it, so the first currency's notes show on load. I guard against Bs.Current being Nothing, for example on an empty table.

Because the grid no longer binds through Bs with a member, Button1_Click has to stop calling EndCurrentEdit on BindingContext(Bs, "relation"). It should end the edit on whatever DataSource the grid currently has. A test should check several things: SAR's six notes appear at first, and zero notes appear after adding a new currency and selecting its row. A note added through that currency's relation should save linked to the new currency_id. A second save should keep the Active column's default when it is left empty.